On a fresh install with no saved setup file, pressing a weld process button does not apply that process's default settings. The old channel choices stay in place, so a new user starts logging with the wrong set-up. The process defaults should apply whenever nothing has been saved.

When do_loaddefaultconfig finds no VALSAFEN.CFG, it exits at once and leaves default_load as it was. The process button handlers probably read default_load to decide whether settings came from a saved file and should be left alone. So if the flag was already set, a fresh install acts as if a setup had been loaded, and the buttons skip their defaults. The smallest fix is to clear default_load on that missing-file branch, since nothing was read. I also want to keep the point that no forms are refreshed there, and to update the comment to match. Changing each button handler instead would spread the same fix across every process.

The test saves the state with KeepState and deletes the config file. It sets default_load to True to mimic a stale flag, then calls do_loaddefaultconfig. It sets proc_editmode to -1 so the press applies the process rather than editing it. With log_chan3 set to True, pressing cmd_weldproc6 should leave log_chan3 False. PutBack then restores everything.